The support screen's links (terms of use, privacy policy, collection statement) can't be exercised in unit tests. The phone dialer, email and app info are all supplied to the view model from outside, but opening a web page is not, so a test can't check which address is opened or with what options. The support view model should get its browser the same way it gets its other platform services. Separately, the reads of the accent and text-on-primary colours for the browser toolbar and controls should refer to the app's style class unambiguously, so they keep building.

MySupportViewModel already takes Lazy wrappers for IPhoneDialer, IEmail and IAppInfo, keeps them in readonly fields and exposes AppInfo as a property. Its commands, such as ViewTermsOfUseCommand and ViewPrivacyPolicyCommand, go through LaunchUrl. That method builds options with SystemPreferred launch mode, PresentAsPageSheet, a shown title and toolbar and control colours from Styles.Instance.AppColours. The browser call itself doesn't come through the constructor, so it probably goes through a static entry point that tests can't replace. I'll add a Lazy<IBrowser> constructor parameter, store it in _browser and expose a Browser property, following the AppInfo pattern. The order history view model already takes Lazy<IBrowser>, so the container probably resolves it already, but I'll confirm that.

One side effect matters. A property named Browser changes what a bare "Browser" means inside this class. Any Browser.OpenAsync call in LaunchUrl will then bind to the injected instance instead of a static type. That's what I want, but I need to check the call compiles against IBrowser's signature and that nothing else in the class meant the static one. Every caller that constructs MySupportViewModel by hand, mostly tests, also needs the new argument.

The short reference Style.Styles.Instance is fragile here, because inside the BraraRen.Mobile.Core namespaces "Style" can probably also bind to Xamarin.Forms.Style. Other files are moving to fully qualified or global:: names for the same reason. I'll write out BraraRen.Mobile.Core.Style.Styles for both colours rather than reshuffle using directives, since the colour values themselves stay the same. A test should mock IBrowser, run each link command and check the exact URL and the options passed, including the launch mode, flags, title mode and Accent toolbar colour.